Bring DeliveryStation's code style in line with the rest of the SDK. Serialized fields currently use implicit private access, and some doc comment lines run past the line width used elsewhere. The same cleanup applies across other components, so the codebase reads consistently.

Right now DeliveryStation declares brokenView, repairedView and questReady with [SerializeField] but no access modifier. The class summary and the Init summary each have a line that is longer than the wrap width the other comments follow. This is purely a style issue. C# already makes these members private by default, so writing private explicitly doesn't change accessibility. Unity serialization keys on the field name, so existing scene and prefab references stay intact. Rewrapping the comments leaves their wording exactly as it is.

I'm applying the same rule to every [SerializeField] field in the project, such as those in GroupLayoutPool, Item, UITapJoy and BuyItemPrefab, instead of fixing this one file alone. Only serialized fields get the explicit modifier. Plain fields like the deletedQuests coroutine or readonly lists are left as they are. No behaviour test applies. The project just needs to compile and the inspector bindings need to survive unchanged.